The list helpers GetItemsInReverse and Filter in Elmetor.PosCore.Checks have to be called as plain static methods, with the list passed as the first argument. That makes call chains awkward to read. Callers should be able to write them fluently on the list itself, like LINQ.

GetItemsInReverse takes a List<T> and walks it down from Count, indexing the list live, so an empty list yields nothing. Filter takes an IEnumerable<T> and a GenericListUtils.Predicate<T> and yields the items that match. Both are public static methods in a static-looking utility class, but neither is marked as an extension. Every caller therefore has to nest the calls. I want to add `this` to the first parameter of each so they can be chained.

An extension keeps the existing static call syntax working, so current callers still compile. The enclosing class must be a non-nested static class for this to work, which I still need to confirm. The new names could clash with LINQ's `Reverse` or `Where`, but these names are distinct, so that risk is low. Some other extension with the same signature could still be in scope, and that needs a check. A test should pin down that the chained form returns the same results as the static form, including for an empty list.